The base class for our combo-style drop-down buttons is named AlignmentHelper2. The name says nothing about what the class does: it paints a chosen value beside an arrow and opens a drop-down. Anyone reading the pickers or dialogs that use it is misled. Give it a name that describes its role, and keep behaviour unchanged.

The class is a Button subclass that acts like a closed combo box. Its own summary says it paints the chosen value through DrawItemContent next to an arrow, opens a ToolStripDropDown on click or Alt+Down/F4, and raises ValueChanged through OnValueChanged. The name AlignmentHelper2 suggests a layout utility, and its meaning is unclear. So I am renaming the class and its constructor to DropDownPickerButton. Nothing else in the class changes: the fields, the _s scale factor from DPIUtils, and the event stay as they are.

This is a pure rename, so I have to update every reference in the same pass or the build breaks. IconSetPickerItem, IconPickerItem and PrintOptionPicker derive from the class. SpreadPrintPreviewDialog declares btPrint in one of its partial files and constructs it in the other. The sort dialog declares btAddLevel, btDeleteLevel and btCopyLevel and constructs them in its designer code. I should search for any remaining mentions, such as designer resx or reflection strings, which still need a look. There is no behaviour to test beyond a clean compile and the dialogs opening as before.